The page monitor does not reliably record the HTTP status of every monitored page. When many pages are checked at the same time, saving the results into the shared database session can break or lose records. Each checked page should end up with exactly one stored status, and concurrent checks should not corrupt one another.

MonitorPagesService fans out page checks, with up to 100 running at once under the existing Semaphore. Each check does an HTTP GET and then calls _monitorPagesRepository.SaveAsync with a new MonitorPages record. The repository sits on one NHibernate session that all these tasks share. That session is not thread-safe, so overlapping SaveAsync calls can interleave flushes and leave the session in a broken state. That is the cause.

I want the HTTP requests to stay parallel, because that is where the time goes. Only the save needs to be serialized. So I'm adding a second static SemaphoreSlim with a count of 1 and wrapping only the SaveAsync call in it. The wait uses stoppingToken, and the release goes in a finally block so a failed save cannot leave the gate closed. Lowering the main Semaphore to 1 would also remove the race, but it would serialize the network calls too. Giving each save its own session would need a look at how the repositories get their session. A test should start the service against a local server that answers 200 for some pages and 404 for others, then check that every page gets exactly its expected status recorded.